The coaches, the skill coach and the wardrobe's outfit screens work in the game but cannot be played end to end in the test harness, and nothing checks them. A player should be able to do several things without error, each surviving a restart. They should be able to pick a coach's stat and train it, then finish it at once by watching an ad. They should be able to follow "Train with the skill coach?" to the skill coach and level it up. They should be able to wear a whole owned set and cycle an owned outfit's colour. If the ad is closed or refused, nothing should finish.

Today the coach side stops at reading data. TrainingManager holds the coach list and each coach's status and works out a script state for each coach. Its state ends in Greeting or Idle depending on currentTrainingID. Nothing sends a start or a completion, and there is no screen that offers a stat to train or a speed-up. The costume shop can wear a single costume and wear a set through DoSetItemEquip. It has no notion of an outfit's colour, even though the game item service can request a colour update. So the lobby flows behind CoachButton, the skill coach prompt and the outfit, makeup and pose scenes have nothing to drive them.

I plan to give TrainingManager three requests: StartTraining, CompleteTraining with an optional ad id, and LevelUpSkillCoach. The screens can then stay thin. One panel, UITrainingPanel, serves both the skill coach and the stat coaches. A COACH_ID in the context picks the coach, and the skill coach is the default training type. The train buttons show only when the script state allows training. Speed-up shows while a training runs, Complete shows when it is due, and Level up shows when the skill coach's last step is done. I prefer one panel over separate skill-coach and stat-coach panels because both share the same state machine and the same ad popup. On the costume panel I add an Owned helper that DoSetItemEquip also uses. I also add a colour label and an OnClickColor that sends the next colour modulo colorCount, then sets costumeColor only after success.

Edge cases matter most around the ad and the server. Closing UIAdSkillTrainingPopup must complete nothing and must bring back the speed-up button. If the ad unit has no views left, the server refuses the completion. The player then gets the generic "The request could not be handled." popup, and the stat, the task state and the speed-up button stay as they were. Colour changes likewise must not touch local state on failure. Tabs for coach slots the player does not hold should show as not employed rather than break.

Some other pieces also need work or a look. These include the fake server's handlers for start, complete and level-up, and the ad remain count for AD_ID 9. They also include the skill coach paying skill points and advancing COACH_STATUS_LIST, the colour update writing COSTUME_COLOR into the inventory, and the scene wiring for Training, SkillCoachMode, SkillCoachLevelUpMode, OutfitMode, MakeupMode and CharacterMode. The string table needs the colour format too. I need to check that the skill screen's prompt on too few skill points routes to the skill coach.

The tests should pin four flows. The first trains POWER_JAB with Coach Mickey: the train buttons disappear while training runs, and the ad raises the stat to level 4. The player data records the stat, the ad's REMAIN_COUNT drops to 2, and the level survives a restart. The second starts from Upgrade with too few points, goes through Yes, Train and the ad, and checks the skill points. It then levels the coach to 2 through the popup and confirms the level after a restart. The third wears set 11002, which also keeps 10001 worn, steps an outfit from Colour 1 to Colour 2 and checks COSTUME_COLOR 1. It visits makeup and pose, then sees Colour 2 again after a restart.

The fourth covers the failures. Closing the popup completes nothing. Zeroing the remaining count makes Watch produce the error popup while POWER_HOOK stays at 2 and the training's TASK_STATE stays 1. Each flow also asserts that Player.Errors is empty, except the failure case, which deliberately triggers a server error.